The code base is moving away from several namespaced and aliased `Enums` imports toward a single global `Enums`. In that shared type the "no champion" value of `ChampionType` is called `None`, not `Placeholder`. The UI handlers that show a champion's owner icon and piece count still check for `Placeholder`. They need to keep skipping champion profiles that have no real owner, or the code stops compiling and those profiles break.

Right now `UIDisplayChampionOwnerPieceIcon` casts the selected profile to `ChampionSpecificProfile`. It looks up `CurrencyManager.CURRENCYINFO_BY_CHAMPION` only when the owner is not `Enums.ChampionType.Placeholder`, and otherwise it leaves the old sprite alone. Once the aliases to `BBL.Game.Enums` and the other enum namespaces are gone, `Enums.ChampionType` resolves to the shared type. That type's sentinel is probably `None`, so `Placeholder` no longer exists. The guard has to name `None` instead. Its meaning stays the same: an ownerless champion has no currency entry, and indexing the dictionary with it would throw.

I'm only renaming the compared value and the comment. I'm not switching to `TryGetValue`, because the intent is still "skip the sentinel," not "tolerate any missing key." The sibling handlers `UIDisplayCharacterPieceCount` and `UIDisplayChampionOwnerIcon` need the same edit. Other files that still use `Placeholder` need a search. A test should check that a profile with owner `None` leaves the icon unchanged without throwing, and that a real champion still gets its icon loaded.